The parameters window's entry point and the store's tune open/close event carry meaningless names (method_0, p2, Event_4), so readers cannot tell what is wired to what. Give them descriptive names that say what they do. That way the window's hookup to the data store reads plainly and matches the other windows.

Today frmParameters exposes method_0(ref EcuDataStore, FrmMain p2). It stores the store and the main form, subscribes dataStore_Event_4 to the store's Event_4 and calls it once to fill itself. On FormClosed it unsubscribes and clears mainForm.ParametersForm. Elsewhere in the project, comments already describe Event_4 as "a tune opened or closed", so RomChanged is the right name for it. Initialize fits the method, since FrmGridChart already uses that name for the same role. I'm renaming p2 to mainForm. The field is already called mainForm, and the this. prefix keeps the assignment unambiguous.

The event rename lives in EcuDataStore, so every subscriber has to move together: FrmGridChart, parmEbcGear, parmEbcRpm and probably others, plus whatever calls frmParameters.method_0, likely in FrmMain. That call site still needs a look. I'm leaving the handler name dataStore_Event_4 as it is for now. Behaviour must not change: the build is the main check, and a test should confirm that closing the window still detaches the handler and clears ParametersForm.